Saving or loading a print layout can damage or lose data today. Loading the layout items stops early and returns an incomplete list, because reading the integer sort number as text fails and the error is only logged. Saving a layout deletes every layout with the same name, even ones that belong to other stores or report types. It then stamps the current store id onto every row in the print-item table. Loading should return every row with its sort number as text. Saving should affect only the current store's layout of that name and report type.

In the read method, each row is turned into a dictionary, and iPrnSortNo is read with Field<string>. That column is an integer, so the call throws InvalidCastException. The catch only logs it, and the caller gets whatever rows were built before the first failure, which is usually none. Calling Convert.ToString on the raw cell value gives the string form the dictionary needs and does not throw on DBNull. Changing the dictionary to hold an int would change the contract for callers, so I keep it as a string.

The save method has two problems that both come from missing filters. The delete matches on sRepName alone, so a layout with the same name under another store or report type is removed as well. I add sStoreid and iRepType filters, taking the store from CommBusiness.systemParam.sid and the type from prnItemSets[0].iRepType. This assumes every item in one save has the same report type, which probably holds, but I still need to check the callers. The later update has no WHERE clause at all, so it restamps every row in the table with the current store id. That is the more damaging of the two, because it quietly moves other stores' layouts into this one. I limit it to the rows this call just inserted: same name, same report type, and a sStoreID that equals the value the items carried in or is null. The null case matters because new items may not have a store id set before the update runs. I only run the update when the list has items, since otherwise sRepName is empty and there is nothing to stamp.

Tests should cover three things. Reading rows with integer sort numbers returns all of them, with the numbers as strings. Saving layout "A" for one store and report type leaves another store's "A" and another report type's "A" untouched. After a save, only the new rows carry the current store id.